Two problems show up when a search finishes. The "Set Page Sizes" pass is filed in the search history and cache as if the user had searched, although it is housekeeping. And after a toolbar meta search, the full window's tabs still show the browsers the toolbar reused rather than that search. The history should hold only real searches, and the tabs should match.

When a document wraps up, the code files the search in `frmSelvaDor.tscSearches` unless we are in command mode, or in mini mode with a matic or hybrid search, or one of the other listed cases. Nothing stops the page-size pass, so it reaches the history too. I'll add one more skip condition: `CurrentGroup` is not Nothing and is named "Set Page Sizes". Checking for Nothing first matters, because a search may have no group set. A test should run that pass through `WrapUpDoc` in full mode. It should then check that the `tscSearches` count has not changed and that no `*.xml` file was written to `sCachePath`.

For the second problem: adding the entry sets `SelectedIndex` with `bSavingCacheEntry` True. That probably makes the selection handler skip loading the entry, and that is right in full mode, where the search is already on screen. A toolbar meta search is different, because the tabs still hold reused browsers. So I'll set `bSavingCacheEntry` only for full mode or non-meta entries. I'll also raise `bRestoringCache` around the add, so the entry is loaded into the tabs and results as it is at start-up, with the search boxes left alone. I still need to confirm that the handler really honours both flags that way.